The solution no longer compiles cleanly because several files import `SnapPlus.GetData` and `SnapPlus.Logging.Syslog` as if they were namespaces, when they are types that hold the nested `Data` and `Log` classes. Some files also work around this with their own aliases and carry imports that are unused or no longer resolve. Please fix the imports across the affected components, tabs and dialogs so that data access and error logging resolve the same way everywhere, and the project builds again. Logging and data behaviour must stay exactly as it is.

In this crop-rotation component every catch block logs through `Syslog.WriteEntry(..., Syslog.Error)`, where `Syslog` is a local alias for `SnapPlus.Logging.Syslog.Log`. The same file also has `using static SnapPlus.Logging.Syslog`, which already brings the nested `Log` type into scope. So there are two routes to the same logger, and the alias reuses the name of the outer `Syslog` type. That is confusing at best, and it could be ambiguous. Other files go further and write `using SnapPlus.GetData;` and `using SnapPlus.Logging.Syslog;` as namespace imports. Since both are types, the compiler rejects those directives.

My fix is to settle on one pattern. Each file uses `using static` for both `SnapPlus.GetData` and `SnapPlus.Logging.Syslog`, and logging goes through the nested `Log` directly. Here, that means I drop the `Syslog` alias and change each call to `Log.WriteEntry(ex.Message, <context>, Log.Error)`. The message text and context strings stay exactly as they are, so the log output does not change. I considered keeping the alias and only fixing the broken files. But the alias shadows a real type name, and it is exactly the kind of local workaround that caused the drift, so I would rather remove it. I am also dropping `using SnapPlus.UsefulStuff;` from this file. Nothing in the catch blocks needs it, but I still need to confirm that no other member of the file uses a type from it.

In the dialogs and the nutrient-log tab, I am writing `Data` calls fully qualified as `SnapPlus.GetData.Data.…`. The static import should be enough in principle, but some other `Data` type is probably visible through one of the remaining imports, such as `SnapPlus.DejaDAL`. Full qualification removes that risk without my having to prove which type wins. One dialog used a `using Data = SnapPlus.GetData.Data;` alias, and it goes for the same reason as `Syslog`. Several other unused imports, such as the report and HTML namespaces, can go too. For this file I still need to check that no other `Log` type comes in through `SnapPlus.Utility` or `SnapPlus.Abstract`. If one does, `Log` becomes ambiguous and I would have to qualify it as well.

There is no runtime behaviour to test beyond what already exists. The real check is that the whole solution builds with no ambiguous-reference errors. After that, a test should confirm that an exception in one of these handlers, for example `FieldsTab_FieldsChanged`, still writes an entry at error level with the same context string.